When a Google Play subscription is saved to our database, the record does not say which app store the purchase came from. This holds both for a brand-new purchase and for an older active subscription being migrated. As a result, Google and other store subscriptions cannot be told apart on the server. Every saved purchase from this code should be marked as coming from Google.

This class handles Google Play purchases. It calls Subscription.SavePurchaseToDB from two places. The first is the migration branch, where the latest subscription's end date is still in the future. The second is the new-purchase branch, after GetSubscriptionEndDate. Both calls pass the product id, email, transaction date, end date, purchase id and purchase token, but nothing about the store. The saved row therefore cannot say where the purchase originated. I am widening SavePurchaseToDB to take a store value, and both call sites must supply it. If only one did, migrated and fresh Google subscriptions would be recorded differently.

Rather than passing a bare number, I will use the Google member of the Store enum from EvsaRix.Models.Enums, so I need to add that using here. I cast it to int, because the save method probably takes the store as an integer. Any other caller of SavePurchaseToDB, such as an iOS purchase path, still needs a look so it passes its own store value and does not default to Google. A test should check that both the migration path and the new-purchase path save the Google store value, and that logging and the verified result behave as before.